When 3D audio is enabled in the common audio settings, sounds play fully 2D, and when it is disabled they play as 3D. That is the reverse of what the toggle says. Separately, a sound that starts without fading can later have its volume jump or drift. The toggle should do what its name says, and unfaded sounds should stay steady.

The spatialBlend assignment in the else branch uses Configs.builtin.commonAudioSchema.enable3DAudio with its two values swapped. When the flag is true it sets 0f, which Unity treats as fully 2D, and when the flag is false it sets 1f, which is fully 3D. I fix this by swapping the two results of the ternary so that true gives 1f. I don't negate the flag, because the expression then reads the same way the setting is named. The branch above this one, which handles the other spatial case, is left alone.

In the no-fade path, volumeFade is set to volumeMultiplier, but fadeTarget keeps whatever value it had before. This is probably a leftover from an earlier play, since the component appears to be pooled or reused. Any per-frame fade logic would then pull volumeFade toward that stale target, and the sound's volume would drift. Setting fadeTarget to volumeMultiplier too keeps the two consistent. Tests should pin down two things. With enable3DAudio true, spatialBlend must be 1, and with it false, spatialBlend must be 0. A non-fading play on a reused instance must keep a constant volume.